The headless run of the game logs only the timed offer button. It says nothing about the new hint system, so nobody can tell from the run's output whether or when the hint button shows up. The log should also report the hint button at each sample, naming the hint type and name when a hint is current, and saying it is hidden when none is.

Right now the loop in Program runs 3 * 60 * 30 frames. Every 30 * 30 frames it logs the elapsed seconds, the timed offer button's activeSelf and its timer text. GameLoader now starts the hints with StartUpdateHints, and the hints tests expect the first building hint to appear about twelve seconds in. With one sample every 30 seconds, that moment would be hard to see. So I am halving the interval to 15 * 30 frames and logging a second line with the hint state at each sample. That turns the single-statement if into a block.

For the hint line I read HintsController.Get().currentHint. When it is null I print "hidden"; otherwise I print hintType and hintName. I log currentHint rather than the animator's IsVisible flag because it names the hint, although it may be set before the button is actually visible. Any check of this should confirm that the output shows the building hint once the start delay has passed.